When the batch-coupon import reads an Excel sheet where product barcodes were typed as numbers, a 13-digit code like 7891110000001 comes out in scientific notation. The product then isn't found, and the coupon fails. Numeric cells should be read with all their digits.

Right now each data cell goes through formato.FormatCellValue. For a numeric cell with the General format, that applies Excel's display rules, which shorten long numbers to something like 7,89111E+12. The header row and text cells are fine. The failure comes from numeric cells that are really identifiers. My fix is to check each cell first. When it is Numeric and DateUtil.IsCellDateFormatted says it is not a date, I take NumericCellValue and format it with CultureInfo.InvariantCulture. Everything else, including null cells and dates, still goes through the formatter, so dates keep their display form.

The catch is that the invariant culture uses a dot as the decimal separator. So 10.5 becomes "10.5", not the comma form a CSV would have. The code that reads QTE and UNITARIO probably needs a look to confirm it parses both. The test should build a real xlsx with numeric cells, including a 13-digit barcode and a fractional price. It should then check that the stock update and the sale total are correct.